Test setup sometimes fails while clearing the per-user display-history registry key, because a late status push from the previous test's host can write to that key during the delete. Each test should start with an empty history reliably, not fail depending on timing.

The constructor removes the test files and then opens the UserKey subkey under Registry.Users. It flushes that key so that Mono's delayed write-back does not recreate it, and then calls DeleteSubKeyTree. This runs once. If the previous test's plug-in is still running, UdcHost may deliver a status push late, and that can add a value or subkey under UserKey in the middle of this sequence. Mono then throws InvalidOperationException and that test fails in setup. I could make every earlier test wait for all of its host's work to finish. The scheduled-pass tests now track their background passes for that reason. But the late push comes from the host, and setup cannot control it. So I'll retry flush-and-delete in a loop with a 100 ms sleep between attempts.

The exception filter allows retries only while the attempt count is below 10. After that the exception propagates, so a real, persistent problem still shows up instead of hanging. I catch only InvalidOperationException, so other errors surface at once. A missing key is already handled by throwOnMissingSubKey false. The TestHost is created only after the loop succeeds.

A test should check that the constructor ends with no key under UserKey even when a write lands mid-delete. That is hard to force directly, so running the suite repeatedly is the practical check.